The test for the Česká pošta post-office list only exercises the bare CSV parser against a single temp file. It never checks the path the application actually uses: reading the list from the cached data folder and skipping the download when that cached copy is still fresh. I want a test that covers that path, with no network access, and still confirms the parsing rules.

The current test writes a CSV to a temp file and passes it straight to Posta.LoadPosty. It checks that rows are keyed by PSC, that the last duplicate row wins, and that a quoted field with a semicolon and doubled quotes parses correctly. The real entry point is PostaLoader.LoadDataSources. It takes a base directory and a date and looks for CeskaPosta/Data/zv_posty.csv under that directory. From the date parameter, it probably downloads a new copy when the cached file is older than that date. Nothing tests the branch that keeps the cached file, so I will test through the loader instead of the parser.

I will make a unique temp directory named with a Guid, build the CeskaPosta/Data structure, and write the same CSV there. The file's timestamp will be the current time, so I will pass 1 January 2000 as the date. That keeps the file clearly fresh, so the test never triggers a download, which would make it depend on the network. I will keep the existing assertions: two entries, and the last row for 60200 with the unescaped name "Brno; \"2\"". Those assertions now also show that the cached file was actually read. I will remove the directory recursively afterwards. If the loader throws, the directory is left behind. That is acceptable for a temp path.